GetDomainObject on the data access service always returns null, whatever id and type it is given. Code that looks objects up generically then finds nothing. One example is the repository service copying a structure subtree, which reads the target parent this way. Copies then cannot be attached and saved under the right node. The method should return the stored project, structure node, relation column, list item, document, annotation or tag for the given type. It should still return null when the id does not exist.

Today GetDomainObject ignores both of its arguments and returns null. The service already has typed getters for each kind of object: GetProject, GetStructureNode, GetRelationColumn, GetListItem, GetDocument, GetAnnotation and GetTag. The simplest correct fix is to dispatch on NFDomainObjectType and delegate to the matching getter. That reuses their loading and their not-found behaviour rather than writing a second generic query. Types without a getter keep falling through to null. I leave the NoInlining attribute as it is. GetStructureNode is called without its optional flags, so the parent comes back shallow. That probably suffices when I only add a child and save.

The test should run the copy flow the way the repository service performs it. First it reads the root through GetDomainObject and clones the child subtree deep with items. Then it gives the clone new ids, attaches it, marks the parent Modified and saves. After that the root should have 3 children, the project 4 structure nodes and 2 list items. A lookup with a random Guid as a Project must still be null. The copied item means deletion is best checked by counting list items per project, which should be 0. Checking the original item id alone would miss a leftover copy.